When someone creates an account or resets a password, the form does not list every password rule that was broken. The error for the third rule (E114) is missing on at least one of the two screens. Both should report every broken rule, so users can fix the password in one try.

The `passwordError` property exposes the `ValidationHelper.PasswordError` flags as an int. Each flag bit gets its own message through a `CustomValidation` attribute that points at `FlagValidator`. On the record in `ECOPES.Record._ViewModel`, only `ValidateBit0` (E112) and `ValidateBit1` (E113) are attached. If `VerifyPassword` sets bit 2, the validator never checks it and the user sees no message for it. The fix is to attach `ValidateBit2` with E114, following the same pattern. I prefer this to one combined validator that builds several messages, because each code stays tied to one bit. The E115 attribute just below belongs to a different member, so I leave it alone. I still need to check that `CreateAccountRecord` and `ResetPasswordContext` both end up with all three attributes.

The test should guard against the two records drifting apart again. It computes the error once from `VerifyPassword` on "ab c", which the test expects to break all three rules. It then runs `Validator.TryValidateProperty` on `passwordError` for each record. The messages are sorted because attribute order is probably not guaranteed, and the result must equal exactly E112, E113 and E114.